The map frame's toolbar layout code in the VGA UI is hard to read and maintain. Locals carry meaningless names like num and num2, the field holding the last left-bar position is called mTop, and several loops copy m_topbars or a parameter into a throwaway local before iterating, or cast a toolbar to IGCUIControl for no clear reason. Anyone changing how top bars, left bars, light bars, status items or menu buttons are placed has to work out what each value means first. Please make this code readable without changing any layout or behaviour.

The methods in this class that place controls on the map frame all follow one pattern. They compute a running coordinate or size in a local named num or num2, assign it into a Rectangle or Point, and move on. HeightOfTopbars sums the heights of the non-null entries in m_topbars. AddTopbarControl puts a new control into the first empty slot and sizes it to the screen width minus both margins. AddLeftbar works out a left and top position for a left bar, stacking it sideways in landscape or upward in portrait. The status item layout, RefreshTopBars, AddMenuButtons and the second height property all do the same kind of arithmetic. The names tell a reader nothing about which number is a width, a top edge or an index.

The plan is to rename, not rewrite. In AddLeftbar, num becomes left, num2 becomes top, and keyboardHeight becomes heightBelow. That local is not just the keyboard height. It is the keyboard height, when ShowingKeyboard is set, plus the toolbar's own height, so the old name is wrong. The field mTop becomes leftbarTop, because GetLeftbarTop returns it and both clearing paths reset it to 0. All four places that use it have to change together. In AddTopbarControl, isTopRow really means "a free slot was found", so it becomes added, and num becomes width. The status item code gets width and top, AddMenuButtons gets left and buttonIndex, and the height properties use height.

I also want to remove the aliasing locals. `IGCToolbar[] topbars = m_topbars` and `toolbar = leftbar` copy a reference and nothing else. Iterating m_topbars directly gives the same result, because nothing in these loops reassigns the array field. In AddLeftbar, leftbar is a parameter and is never reassigned before use, so using it directly is equivalent. The while loop there runs at most once because it ends in break. I am keeping that shape so the rename does not turn into a control-flow change. The same goes for the `while` index scan in the property that finds the first empty topbar slot. I could turn it into a for loop, but that is restructuring rather than naming. The casts `((IGCUIControl)iGCToolbar).Height` and `.RefreshDisplay()` can go, since other lines in this class already call Height and RefreshDisplay on IGCToolbar directly. That suggests the interface exposes those members. If it ever exposed its own Height that hid the IGCUIControl one, dropping the cast would change which member is called. So I should confirm in IGCToolbar's definition that Height and RefreshDisplay are not redeclared there before relying on this.

One edge case to keep intact: in the status item layout, the default branch falls back to the current width when the type is not WAN, Battery or Charging. After the rename it has to fall back to width itself, not to some other variable. In the leftbar code, the portrait branch compares against mLastLightbar, and that comparison must stay identical.

Nothing outside this file should need to change. leftbarTop is private, and the public members GetLeftbarTop, AddLeftbar, AddTopbarControl and the height properties keep their signatures.

There is no behaviour to test anew, but a layout test would pin the refactor down. Add topbars and check each one's bounds and the HeightOfTopbars sum. Add left bars in landscape and portrait and check their locations and what GetLeftbarTop returns. Clear, and check it returns 0 again. Place status items of each type and check their sizes. These values should come out the same as before the rename.